In the window test, the check that dragging over thumbnails sets no insertion mark while a job runs looks up the `Beschaeftigt` property by reflection twice, once to set it and once to clear it. The duplicated lookup should go so the test is easier to read and maintain, with behaviour unchanged.

The test switches the view model into its busy state by fetching `HauptVm.Beschaeftigt` through `typeof(HauptVm).GetProperty(...)` and calling `SetValue(vm, true)`. It then runs DragEnter and DragOver on the first thumbnail, asserts that no page in `vm.Seiten` has `Marke` set, and then runs DragLeave. Afterwards it repeats the same reflection chain to set the property back to false. The duplicate lookup is noise, and if the property name or access ever changes it has to be fixed in two places.

I want to fetch the `PropertyInfo` once into a local, `beschaeftigt`, and call `SetValue` on it with true and later with false. Reflection is probably used because the setter is not public, so I keep it rather than going through the public API. The null-forgiving operator stays on the single lookup. The drag sequence and the assertion stay as they are, so the test checks exactly what it checked before and needs no new cases.